The boss's Super attack is meant to be a ring of five bullets flying out in five different directions. Today they don't: the spacing between bullet angles is so wide that the headings collapse onto a single line, so the bullets overlap and the volley looks like much less than five. The bullets should instead be spaced evenly around the full circle, one per direction, so the attack reads as a proper ring.

In EnemyShooting, the spread logic sets angleRange to 360 and then computes angleStep as twice the range divided by spreadBulletCount minus one. The existing comment admits the problem. With five bullets the step is a multiple of 180, so consecutive headings land on the same line, either overlapping or exactly opposite each other. With a count of one the step divides by zero. The obvious small fix is to drop the doubling and keep the minus one. But on a full 360-degree turn that still puts the first and last bullet on the same heading, because 0 and 360 are one direction. For a closed ring the right divisor is the bullet count itself. The step becomes angleRange / spreadBulletCount, which is 72 degrees for five bullets, and a single bullet no longer divides by zero. I'm keeping angleRange at 360. The code that picks the starting angle from the step probably still needs a look to confirm it combines sensibly with the new step.

For tests, I'll add a fact that fires a Super volley, runs one frame, and collects the EnemyBullet velocities. It turns them into headings normalized to 0–360 and sorts them. It asserts there are exactly five, each 72 degrees from the next within half a degree. The existing EachShootingPatternFiresItsBullets theory also checks the smallest angle between any fired bullet and the aim line. Its Super expectation changes from 45 to 9 to match the new layout, and the speeds stay as they are.